Moving a record between pipeline statuses ignores the transitions configured for the pipeline. Any status in the pipeline is accepted, even one the workflow does not lead to, and the move leaves no history of who changed what and when. Tenders, deals and packing acts should move only where the workflow allows, get a clear error otherwise, and have each move recorded. Supplier cost-price change requests also need to work end to end: saved into their pipeline's start status, opened, and listed by supplier with their price totals and approval deadline. Tests should cover this behaviour.

UpdateEntityStatus loads the entity through the non-generic repository and looks up the target status only within the pipeline named in the request. It then switches on the model kind and assigns the new status with no further check. Packing acts and base deals get the raw status id through `Status = dto.StatusId`, while tenders get the loaded status object through `tender.Status = status`. The pipeline's PipelineWorkflow rows, which say which status may follow which, are never consulted, so a tender can jump from "Новый" straight to "Выигран". Nothing records the move.

I want one place that answers "is this move allowed" and one that records it, so the controller and any other entity flows can share them. A helper that takes the from status, the to status and the workflow query fits. A missing target returns "Статус не найден". A null current status or a move to the same status passes. Otherwise the move is valid only if some workflow row links those two ids, and the error names both statuses. The controller returns BadRequest with that message. Recording writes a PipelineTrace with the entity type and id, from and to statuses, UTC time and the current employee. I prefer this to checking inside each switch branch, which would duplicate the rule three times and drift.

Because validation needs the entity's current status up front, all three branches should assign the loaded status to `PipelineStatus` instead of an id or a separately named property. The status lookup also becomes SingleOrDefaultAsync filtered by pipeline. A status id from another pipeline then resolves to null and comes back as the helper's "not found" refusal rather than an exception. The entity is fetched with GetByIdAsync. The cast to IGeneralPipelineEntity still throws for types that do not implement it. I will not change that here.

Supplier cost-price change requests need a helper like the other ticket types. The base ticket filter handles the usual fields, and client and supplier lists narrow the query. When the date type is the final decision date, I clear the ticket filter's dates and compare DateOfFinalDecision against the range myself, from the start of the first day to the end of the last. On update, DateOfFinalDecision is stamped once, when the request first reaches an end status. Placing a new request in the pipeline's start status, the approval deadline built from business indicator 2, and the grid totals probably happen in the service and controller. I need to check those against what the test expects.

The tests go into the existing deal-family test class. For a tender in a seeded pipeline with a single start→next workflow, the status list should return exactly the start and next ids. A move to the end status should be a 400. A move to next should succeed, persist next on the tender, and leave a PipelineTrace from start to next. For status maintenance, a second start status in the same pipeline must fail with "В одной воронке может быть только 1 начальный статус". ForListFilteredManyStatus with isEnd false should list start then next. After granting the admin's post Delete on PipelineStatus, deleting next must remove it and its incoming workflow rows.

For the change request, I seed the indicator at 5 days. Saving should land in the start status. The card should show the supplier. Filtering by the carrier should give one row whose approval date is today plus 5, with the contract price total at 10000 and the suggested price total at 12000. A request with no route unit should total 0 for contract price, not fail or count a null.